In the icon text panel, the button-style text does not use the game's font and shows the skin's default font instead. The coin sprites also sit to the right of the cost label instead of at its horizontal centre. Both should look as intended.

The smallFont1 style is built from GUI.skin.button, and the next line is meant to give it the game font. That line sets smallFont.font instead, so smallFont1 probably keeps the skin's font. Its size and colour are already applied to smallFont1. The fix is simply to make that assignment go to smallFont1. Meanwhile smallFont gets the game font assigned again, which does no harm.

The coin placement runs once. It computes a screen x by adding up the widths of the elements before the cost label, plus half of size2.x, and then converts that to world space. That sum begins with 3*width/2, which adds an extra width/2 to the offset, so the coins land off-centre. Starting the sum from width should place them at the label's centre.

I still need to check that the cost label's drawn rect starts at that same offset. A test should check two things: that smallFont1 carries AllGame.current.f, and that the coins' x matches the cost label's centre.